The progress tests (win a level, Next, end of a pack) drive the player with taps that assume level layouts the real world 2 and world 10 levels in src/Resources do not have. The markers tapped, the flips turned, the gem counts and bit masks, and where the robot enters the next level all come from guesses. They should be replaced by plays that actually win those levels. Then the checks on saved PlayerPrefs, the good-job panel, world unlocking and the end-of-pack effects would test the game's real behaviour and not invented boards.

Right now `ProgressTests` plays world 2 level 2 from the marker at 193 634. It turns "the top flip" at 240 566 and 240 229, and sometimes 240 285 as well, and expects 3 or 6 gems. It also plays level 24 at 100 166 with one flip and expects all 7 gems. The asserted values follow from that: `pack_2_1`, a `maxScore_datas_2_1` of 833 (key plus gems 2, 4 and 5), a robot entering level 2-2 from below with direction `^`, and 7 taken plus 150 falling at the end of the pack. These have to be checked against the actual level files in src/Resources, and the coordinates and counts do not match them. I need plays that I can trace on the real boards.

So I pick levels whose solutions I can state. World 2 level 5 has its marker at 380 540. Its top flip alone, 240 481 plus 240 524, takes all 6 gems. Turning 240 172 as well takes 3. Level 3, at 287 634, gives 5 of 6 if left untouched apart from the start. Level 24 gives 6 of 7 with two flips turned. World 10 level 24 gives all 7 with one flip. A shared `select` prefix keeps the pack-selector steps in one place, and the comment cites src/Resources so the source of the numbers is clear.

The expectations follow from these plays. Level 5 becomes pack index 4, so the keys become `pack_2_4`, `maxScore_pack_2_4` and `maxScore_datas_2_4`. Key bit 0 plus gems 0, 1 and 2 (bits 4, 5, 6) gives 113. The replay taking all 6 still gives 1009, 132 total gems and the world 3 popup, so that half of the test keeps its values. For Next, starting at `at(2, 1, 0)` and winning level 3 with "Gems 5/6 Good!" leads into level 2-3. There the robot comes in from the right on line 4 with direction `<` and then waits at column 8. `maxLevel` becomes 2. I assert the good-job screen first, so the test fails at the play if the play is wrong, rather than later at the transition.

The end-of-pack case changes in a way I have to think about. With world 3 already open, level 24 now gives "6/7 Good!". With world 3 closed and 200 gems, the win opens world 3, but no welcome popup should appear on level 24. The unlock is announced by the end-pack panel after Next. So I move the `UIWelcomeToPack` absence check into the closed-world scenario and take an extra screen right after the win. That shifts every later screen index by one. The burst and fall counts become 6 and 151, which still add up to the 157 gems of world 2.

For world 10's last level, the new taps are 381 566 and 40 435, with a longer wait of 25. Next still has to return to the Menu scene, log exactly one `goodJob/win/10/23`, and set `numberOfGoodJob` to 2. I make the in-process helper's comment say plainly that mw and ml are the furthest progress.

The tests should pin down the panel text and gem ratio right after each win. They should also pin the exact PlayerPrefs keys and bit masks, the robot's entry side and resting cell on the next level, the unlock without a popup on a pack's last level, and the burst and fall split. These are the values a wrong play would throw off first.